The parameters of `elog.log` are undocumented, and their names (`logsLocal`, `member`) say little about what callers supply. Callers pass them as named arguments, so they should be called `inputFromDebug` and `inputFromMethod`, with a short description. Logging behaviour must not change.

`elog.log` builds a record with prefix, from, msg, member, machine, pid and version, and adds `workingSetMb` unless `omitload` is set. It serializes the record to JSON, writes it to `Trace` when the local flag is true, and enqueues it through `elogService.TryEnqueue`. The record is right, but the signature is vague and has no doc comment. I will rename the parameters to `inputFromDebug` and `inputFromMethod` and add a summary covering all three optional flags. I will not add an overload or keep the old names as aliases, because that would leave two spellings for the same thing.

The JSON key stays `"member"`, so anything reading the log output is unaffected. Only the parameter names change. Positional callers still compile. Callers that use named arguments do not. `LoginSessionService` passes `logsLocal:` and `member:`, so it needs updating, and I will search the project for other named-argument callers. A test should check two things: the serialized record still carries `member` with the passed method name, and the record goes to `Trace` only when `inputFromDebug` is true.